After a Redução Z, the fiscal memory upload runs on the movement date the printer returns, even when ECF_DataMovimento fails. When that call fails, the process should log the failure and stop without recording fiscal memory for a date that may be invalid.

Right now, after the Z, I call MetodosECF.ECF_DataMovimento and pass Convert.ToDateTime(retorno.DataHora) straight to GravaMemoriaFiscal. Only after that does the try block check the result. If the call failed, it logs "Falha no método ECF_DataMovimento" under "Redução Z" and returns. So a failed call still drives the upload with whatever DataHora holds. The conversion can also throw outside the try and skip the logging entirely.

I'll move the GravaMemoriaFiscal call inside the try, after the failure check and before the TO-specific branch. That way it only runs on a confirmed date, and any conversion error falls under the existing handling. Guarding it with a separate check would duplicate the validation that is already there. A test should pin down two things: a failed ECF_DataMovimento logs and makes no fiscal memory call, and a successful one uploads exactly once with the returned date.